The test suite for the VSTA integration has no shared, pre-built add-in to run against. Tests that exercise loading and unloading projects, running macros, starting wizards, listing macros and wizards through reflection, and reaching host services from inside an add-in all need a workspace and a project with compiled add-ins. Compiling these for every test would be slow and repetitive. What is wanted is one folder, built once per test run, whose workspace add-in offers a couple of macros and two wizards and whose project add-in offers macros that report back through debug output. Many tests can then reuse it.

The test Host class can already create an editor or runtime host against a folder and project GUID. It wires the integration's VSTA messages into a list and sets the language. It also has helpers such as BuildWorkspaceAddin and BuildProjectAddin that compile code into the add-ins. Each test that needs compiled add-ins would have to run an editor host and both builds itself. That compile step is the expensive part, and the new tests in the add-in and reflection test classes all want the same fixture.

I'll add a static BuiltFolder property, backed by a private static s_strBuiltFolder, that builds lazily on first access. It creates an editor host with new Host(true).Load() and builds the workspace add-in with Greet and Other plus the wizards WizardOne and WizardTwo. It builds the project add-in with Hello and Services. The project add-in also gets partial Startup and Shutdown methods, and the workspace add-in a partial Shutdown, that DebugPrint their messages, so tests can observe the add-in lifecycle through output. Services looks up IHostItemProvider and ITypeMapProvider through ServiceProvider and prints the canonical name for zenOn.Project, or "other project" when the host object does not match. Later tests open new Host instances against this folder instead of rebuilding. I'm choosing a lazily cached static over an xUnit class fixture because the fixture is shared across several test classes, and a plain static is the simplest way to do that. The static is not synchronised. That is probably fine if the tests in this assembly run serially, but parallel collections would need a look.

Sharing has a cost: tests must not break the folder. Consumers such as the extension-copying helpers write into an Extensions subfolder of the host's folder. That folder is the shared one, so I need to check it does not disturb macro or wizard listings in other tests. One example is the reflection test that expects exactly the two addin wizards before it loads an extension. Unloading a project deletes ProjectDll, and reloading has to recreate it, so project loading probably copies the DLL from the build output.

The tests should pin down a few things. "Startup Line1" and "Shutdown Line1" should appear when the project loads and unloads. Hello should print "Hello from Line1". Greet should run only in the editor. GetMacros should return Greet/Other and Hello/Services. GetWizards should list WizardOne and WizardTwo. Services should output "zenOn, zenOn.Project".